Many of our data-access models build their stored-procedure and function calls by splicing the current session ID straight into the SQL text with no quotes around it. When the session ID is a string rather than a plain number, the text sent to the server is invalid or misread, so listing, navigating (first, last, previous, next) and searching fail for that user. Every place that passes the session ID into SQL should send it as a proper string literal. When there is no session value, it should still go through as NULL. Other arguments must behave as before.

In this model, the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, and the instance method Search, all build an "Exec " + SysDataSP string. Each one concatenates GetSessionValue(Sessions.UserEntryID) and then GetSessionValue(Sessions.SessionID) directly into the text, with no quoting. The search term goes through valNull, and pageNo, pageSize and id are formatted with the invariant culture. The session ID is the odd one out. It is text-like, but it lands in the SQL as a bare token. If it holds letters, dashes or other non-numeric characters, the server sees an identifier or a syntax error instead of a value.

My fix is to wrap the session value in a quoting step, Utils.SingleQuotesExceptNull, at the point where it is concatenated. The value then reaches the procedure as a quoted literal. An absent value should still come through as an unquoted NULL, and the name says that is the intent. I still need to check that this helper really maps a null or missing session value to the bare NULL keyword and not to the quoted string 'NULL'. I also want to see how it handles a value that already contains a single quote. If it does not double embedded quotes, I should fix that in the helper rather than at each call site.

I considered reusing valNull, since it already sits next to this code for the search argument. Its behaviour is tuned for search inputs, though, and the true flag it takes in Search probably switches it to a numeric form. Pushing session IDs through it would tie two unrelated concerns together. Quoting inside GetSessionValue itself would touch every caller, including the ones that feed UserEntryID, which looks numeric and should stay unquoted. A separate wrapper applied only to SessionID keeps the change narrow and leaves UserEntryID and the other arguments exactly as they are.

There are edge cases to think about. If some session IDs are numeric and the procedure parameter is an integer, a quoted numeric string should probably still convert implicitly, but I want to confirm the procedure's parameter types. An empty-string session value may be quoted as '' rather than becoming NULL, depending on the helper, and I should decide whether that matters for SysDataSP. Positional argument order in these EXEC calls does not change. Only the text of the session argument does.

The same pattern appears across many model classes. Some use positional arguments, and others use named parameters such as @SessionID, @pSessionID and @SesSessionID. One passes the session ID as an argument to ufnSec_UserAccount inside a SELECT, and another builds a shared _SysDataSP prefix string. Each of these needs the same wrapping, or some screens will keep failing. I will search the project for every concatenation of Sessions.SessionID into SQL text, including ones that use the Models.Sessions qualifier.

A test should build the strings from ALL, RowFirst and Search with a non-numeric session value. It should assert that the value appears between single quotes, right after the user entry ID and its separating comma. With no session value, the test should assert that the output contains an unquoted NULL in that position. It should also pin down that UserEntryID stays unquoted, and that pageNo, pageSize and id keep their current invariant-culture formatting.